Double-clicking a row in the product selection list skips rules that the Increment button enforces. A product whose status is not allowed on the current transaction type, for example one allowed only on sales orders, can still be added to a Sales receipt this way. A double click should follow exactly the same rules as Increment. When a row is refused, the clerk should see the same message and the dialog should stay open.

Today gvProductSelectionList_DoubleClick carries its own copy of a stock check. It blocks only under InvManagementOption 0, only for inventory items, and only when the increment would exceed AvailableQuantity. Otherwise it adds one to SelectedQuantity, refreshes the row, floors the quantity at 1 and closes through the Add Quantities path. The comment calls this "the same stock gate used by the increment button", but the button also applies transaction-type and variable-price rules, and the copy never got those. I could copy more checks into the handler, but that repeats the drift that caused this bug. Instead I'll have the double click call btnAddQuantity_Click and compare SelectedQuantity before and after. If it did not grow, the button refused the row, or a price step was probably abandoned, and I return so the dialog stays open. I still need to confirm that the button refreshes the row itself, since the handler will no longer do so. The floor-at-1 step and the closing path stay as they are.

The test gives product 7 a status that allows only sales orders and opens the Sales list. A double click on product 7 must leave DialogResult at None and show only "Product is not allowed on Sales Receipts!". A later double click on product 1 must return that product alone with quantity 1.